Failed partial updates and upserts in the entity repository leave the shared context in a bad state. When UpdatePartialAsync fails, it rolls back but can still return the entity, so callers cannot tell a failure from a success. The entity also stays tracked with its modified flags, and a later SaveChanges can write it out anyway. The error log drops the exception itself. UpdatePartialAsync also always starts its own transaction, which clashes with one the caller has already opened. On the upsert update path, the tracked existing row stays Modified after a failure. Failures should leave nothing pending and should be clearly signalled.

Today UpdatePartialAsync calls Context.Database.BeginTransaction unconditionally. If a caller already has a transaction open on the same context, that clashes. So I only begin one when CurrentTransaction is null and keep a nullable handle. Commit and Rollback then only touch a transaction this method owns, and the caller's outer transaction stays in the caller's control. When tx is null the using statement disposes nothing, which is fine.

The catch block currently swallows the exception, logs a message without it, and rolls back. It then falls through to return entry?.Entity. That returns the entity after a failure, or null if the failure came before Entry. A rollback does not reset the change tracker either, so the modified flags survive and a later SaveChanges on the shared context can persist them. I'll log with the exception object, detach the entity through the existing DetachAfterFailedSave helper, and return default from the catch. Then a null return means failure. I'm keeping the no-rethrow contract rather than rethrowing, because callers probably rely on the null-returning style used elsewhere in this class.

In the upsert, the catch only detaches the caller's entity. On the update path that entity was never tracked. The instance that FirstOrDefaultAsync loaded is tracked and modified by SetValues, and it stays Modified. I'll hoist existingEntity above the try so the catch can see it, and pass both instances to DetachAfterFailedSave. existingEntity can still be null if the failure came during the query or on the insert path. I pass it with a null-forgiving operator, so I need to check that DetachAfterFailedSave tolerates a null element or untracked instances. If it doesn't, I'll filter nulls first.

Tests should cover several cases. A failing partial update should return null and leave the entity Detached, so a subsequent SaveChanges writes nothing. A partial update inside an outer transaction should not commit or roll back that outer transaction. A failing upsert on an existing row should leave the loaded instance untracked. A failure during the lookup should not throw out of the catch path.